Our MigraDoc-based reporting layer is still built on the classic MigraDoc and PdfSharp packages, and we want it running on MigraDocCore and PdfSharpCore. Reports have to render to PDF and RTF exactly as they do now, including images, fonts, headers and footers. The font-state fields in the callback parser also have opaque names that nobody can read, so they should get meaningful names while we are in there.

CallbackParser's static constructor sets up a character, a shared index, a base font size of 10f and an image index. The fields it uses have unreadable names like OMCPMDOBIONIGBJKOJCAEKHFHNALDKCBMOGE. The font lookup in the partial class reads two of those fields, the base size and the shared index, along with a context stack and a factory reference, so they carry real meaning. I'm renaming them to CharPoint, sharedIndex, baseSize and imageIndex, and also contextStack and rFactory. The same renames have to land in every partial file at the same moment, or nothing will compile. The static values stay the same: '_', 0, 10f and 0.

The namespace swap is mostly mechanical. MigraDoc.* becomes MigraDocCore.*, PdfSharp becomes PdfSharpCore, and the XColors alias follows. Two usings in this file, BraveRex.Controls.Viewers and BraveRex.Shared, appear unused, so I'm dropping them. That still needs a check once it builds. The port isn't entirely mechanical, though. PdfDocumentRenderer in PdfSharpCore takes only the Unicode flag and always embeds fonts, so the Embedding setting stops doing anything. MigraDocCore also needs an image source implementation registered before any picture can be placed, and a static constructor in Reporter handles that. The font height used to come from frame.PdfFont.Height, which has to be replaced as well. Tests should confirm that a report with images renders to PDF without errors, that the default font is 10pt when the stack is empty, and that RTF output still works.